FindFiles throws when a parsed package lists more than one file with the same sub type, even when the types differ only in letter case. It also throws when a file has no sub type and no filter list is given. The lookup should return one file per sub type instead of failing, so callers can rely on it.

Right now FindFiles filters Files by the optional fileSubTypes list and passes the result straight into ToDictionary, keyed on FileSubType with an OrdinalIgnoreCase comparer. Two files whose sub types match ignoring case make ToDictionary throw on the duplicate key. When fileSubTypes is null, every file is kept, including any whose FileSubType is null, and a null key makes ToDictionary throw as well. I'll drop null sub types up front, since a file with no sub type can't be looked up by sub type anyway.

For duplicates, I group by FileSubType using the same case-insensitive comparer and keep the first file in each group. That keeps the return type and the call sites unchanged, where returning a list per key would not. The group key comes from the first file, so the original casing is kept. A test should cover duplicate sub types differing only in case, a file with a null sub type when fileSubTypes is null, and a check that the first file in Files wins.